The null checks in the NPC network AI manager are written as negated equality tests, such as "not (x equals null)". They are awkward to read and look out of place next to the rest of the codebase. The same pattern shows up in several other game scripts. I want these checks to read as plain "x is not null" tests, with no change in behaviour, so the AI logic is easier to scan and maintain.

In NpcControlNetAIManage the guard property that decides whether the AI may act checks myControl with a negated equality against null. The loops over netAITrigger.npcList, propList and barrierList skip empty entries the same way, by wrapping an equality comparison in a logical not. This works, but it reads backwards, and every loop body sits under a double negative before it reaches the real logic.

The fix is to write each of these as a direct inequality against null. These are Unity objects (GameObject entries, and a control component in myControl), so the overloaded equality operator matters: a destroyed object still compares equal to null. Unity overloads == and != together, so != null keeps the same "destroyed counts as null" semantics. That is why I am not using `is null`, `is not null`, or the null-conditional operator. Those bypass the overload and would start treating destroyed objects as alive, which would break the per-frame scans after an NPC or prop is destroyed. I leave the surrounding logic alone, including the CarControl lookup and the carStatus die check.

The same cleanup applies in the other scripts that use this idiom. Those include the hurricane and newbie game modes, the UI prefab manager and the offline NPC AI. Redundant `base.` qualifiers on gameObject and StartCoroutine can go in the camera spline and Brain scripts too. There is no behaviour to test beyond regression. A quick check would destroy an NPC or prop that is still in the trigger lists and confirm the loops skip it rather than throwing.